The scripts disagree on what the "player is in the air and playing" state is called. ScoreManager checks `PlayerState.Alive`, while other scripts use `FLYING`, `alive`, `ALIVE`, `RACING`, `InRun`, `Playing` or `Moving`. These names do not all resolve against the state enum on `LocalGameManager`, so the project does not build. All gameplay checks should refer to that one state by its single name, `Flying`. Scoring, combos and multipliers should then run only while the player is actually flying.

In ScoreManager, four places gate on `LocalGameManager.Singleton.playerState == LocalGameManager.PlayerState.Alive`. The first is the proximity branch, which resets `comboTimer` and advances `comoboTimeSinceStart`. The second is the guard that only calls `SetCurrentComboScore` when the player is not dying mid-combo. The other two are `ManageComboMultiplyer` and `CalculateCurrentMultiplyer`. The other scripts name the same concept differently, so the enum can only satisfy some of them and the rest fail to compile. I am standardising every check on `LocalGameManager.PlayerState.Flying`. I considered adding alias members such as `Alive` or `InRun` to the enum instead. I rejected that because the same state would keep several names, and the drift would come back.

The intent of each check stays the same: score only while the player is flying. A player who is dead, spectating or in `Completed` still gets no proximity score, no combo time and no multiplier recomputation. The surrounding comments still talk about being "alive". I leave them, since they still describe the intent well enough. Besides ScoreManager, the matching checks in SavePlayerPos, Portal, OnCollisionDie, LevelBottomTrigger, LevelBottomFX, AudioManager_02, UIManager and the player movement script need the same rename, and any remaining files still need a look. A test should pin down four things. Proximity adds score and combo time only in `Flying`. Dying mid-combo never calls `SetCurrentComboScore`. The multiplier stops updating once the state leaves `Flying`. And the project compiles with no stale state names left.